The scout card rotation script no longer compiles: the compiler cannot tell which `Array` is meant where the card array's length is read. The scout screen's player cards must build and rotate through players exactly as before, without any change in behaviour.

The script casts the `Transform[]` held in `playerCard` to `Array` to read its `Length` in two places: the setup loop that gives every card its starting player, and the endless loop that rotates the cards. I suspect the file sees both `System.Array` and the UnityScript `Array` type. If so, the bare name is ambiguous and the compiler stops there. The casts only need the CLR array length, so `System.Array` is the type meant.

I could add a file-level alias, as another script does, or drop the casts and use `_to.Length` directly. I'll write the full name `System.Array` at the two casts instead. The fix stays local to these lines and the code's form stays the same. Nothing else in the file depends on the name, and the length read is the same, so the card indexing and wrapping do not change. Other scripts with the same bare `Array` cast probably need a look too. The check is that the project compiles and the cards still cycle through `playerIDs` as before.